The grid's search is the only thing that can filter its rows, and each search replaces whatever filter was on the bound data. A screen that shows just a subset of a table, such as the cheques in one state, loses that subset as soon as the user types in the search box or clears it. Screens need to keep a standing filter that every search respects, and to read or set the grid's filter directly. The new list, definition and cheque screens also call grid members that do not exist yet: view-only mode, the current row and its key, column alignment, and cancelling a search. They have to compile and behave.

Today SetRowFilterToDataSource does two jobs at once. It builds an expression from the search words, one sub-expression per word over the matching columns, joined by OR or AND. It then writes that expression straight into the BindingSource's Filter, or into the DataView's RowFilter when there is no BindingSource. When the text is empty or whitespace the expression is empty, so the filter is simply cleared. If applying the filter throws, the catch resets the DataView's RowFilter to "". Nothing outside the method can add to this expression, so any filter a screen set beforehand is overwritten.

The fix is to split building from applying. I will move the word-to-expression logic into its own public method that only returns the string. It needs its own DataView lookup, and it should return "" when nothing is bound instead of failing on a null view. Applying the filter becomes a RowFilter property. Its getter reads bs.Filter or the view's RowFilter. Its setter keeps the current try and catch behaviour and does nothing when no view is bound. SetRowFilterToDataSource then joins the search expression, a persistent ExtraRowFilter and an optional per-call ExtraFilter with AND. It skips blank parts and wraps each remaining part in parentheses, so an OR search cannot leak past the standing filter.

I could let each screen re-apply its own filter after every search, or have it prepend words to the search text. The first spreads timing-sensitive code across screens. The second does not work, because the words are matched against columns and are not expressions. Keeping the composition inside the grid means the search box, clearing the search and direct calls all give the same result.

There are some edge cases. An empty search with a standing filter must leave only that filter in place, not clear everything. When all parts are blank the joined string is "", which removes the filter as before. A malformed ExtraFilter will throw on apply and fall into the catch. As before, the catch resets the DataView's RowFilter even when the data is behind a BindingSource. I am not changing that path here. CancelSearch just calls HideSearchBox, and I still need to check that HideSearchBox re-applies through SetRowFilterToDataSource so the standing filter survives.

The other members are what the new screens and their designer code expect. ColumnName is a plain property for the designer. ColumnAlignment maps to DefaultCellStyle.Alignment. SetViewOnly sets ReadOnly and, when turning view-only on, also turns off adding and deleting rows. Turning it off does not switch those back on. UpdateVisibilityState calls LoadColumnsLayout(true, false, false), and I should confirm that those flags mean "visibility only". GetActiveRow returns CurrentRow's DataBoundItem or null. Get_PK_OfSelectedRow takes the underlying row's first primary-key column, otherwise an "ID" column. It returns null when there is no row or neither column exists.

Tests should pin down the composed filter: a two-word OR search with a standing filter gives the standing filter ANDed with the parenthesised OR group. Empty text with a standing filter keeps only the standing filter, and everything empty clears the filter. The search expression must come back empty when nothing is bound. Get_PK_OfSelectedRow needs cases for a primary key, a table with only an ID column, a table with neither, and no current row. The RowFilter getter must return the BindingSource filter when the grid is bound through one.